The battle test only covers Next and Retry on a stage that is not the floor's last one. It needs to also cover clearing the floor's last stage. That clear screen should offer no Next button, and Retry should still send the player back to the floor's first stage. Without this, a regression in the last-stage clear screen would go unnoticed.

The test fights stage 101's stages through the host. After a win it clicks NextButton and checks that the next stage, 1020, loads. It then loses, then retries. It asserts "NextButton" appears on the clear screen, but that check is loose: the name can appear in the show output even when the button is inactive. It never reaches the floor's last stage. So I am dropping that loose Contains check. After the loss I click Retry and check that we are back at the first stage's name. Then I load stage 1040 directly with SceneLoadManager.LoadScene and a BattleSceneParameter. This stands for arriving at that stage from the one before via Next, and it is quicker than fighting through every stage. That needs the Cysharp and utility usings for Forget and the scene types.

After winning there, I click OkButton, wait, and try NextButton. The exact error text, "No active button named NextButton. Try: show", proves the button is inactive rather than just absent from the output. Retry should then bring back the first stage. The host setup now deactivates EndrollButton on the clear layer. That probably doesn't affect this floor, and the "Try" suggestion lists only show.